Enemy AI misbehaves in three ways. After AI is stopped and quickly restarted, two copies of the AI loop can run at once, so the creature thinks twice per tick. While it is seeking an attack target, the distance used for movement decisions goes stale because it is only refreshed for plain moves. And in lure-only mode, a nearby ordinary enemy can still be picked as the closest target instead of only the lure. Each creature should run exactly one loop, use a current distance, and respect lure-only targeting.

Restarting the AI sets aiActive to true and invokes startLoop after 0.2 seconds. The code relies on that delay so the old aiLoop can see aiActive go false and exit. But if the old loop is still in its one-second summon wait, or simply never checks the flag while it is false, it sees aiActive true again and keeps running next to the new one. Stretching the delay only narrows the window. I will give each loop a generation number: a counter on the component, incremented when aiLoop begins, with the loop continuing only while its own number is the latest. Any older loop then ends on its next check, whatever the timing. The comment at the Invoke call needs to say this too.

In the movement check, the whole block, including the temp_dist calculation, is skipped when seekAttackTarget is set. That leaves temp_dist holding an old value, and later code in that method probably reads it. I will always compute temp_dist, from the target plus target_fwd or from nav_agent.remainingDistance, and put the seekAttackTarget test only on the arrival early-return. A plain move still stops inside stoppingDistance, while attack-seeking keeps going with a fresh distance.

In the enemy scan, a closer enemy replaces the current closest one even when lureOnly is set. Adding !lureOnly to that comparison keeps ordinary enemies from winning while the targetAcquired return just before it stays as it is. Tests should cover a fast stop then start producing exactly one running loop, a correct distance while seeking an attack target, and lure-only mode never picking a non-lure enemy.